The club war rank entry on the client reads and writes its fields in a layout that no longer matches what the server sends. After the VIP fields, the server now sends a single club id instead of a count-prefixed list of ints. Because of this, every rank entry and everything after it in the message is misparsed. The client should decode and encode the club id correctly.

Right now ClubWarRankInfo holds a List<int> called rankList. In Read it takes an int length after showYellowVipState and then reads that many ints. Write mirrors this by writing the count followed by each element. The protocol for this bean now carries one int, the club's id, in that slot. So the client treats the club id as a list length and then consumes that many extra ints. That throws off optionalSize and every later entry in the enclosing list, and it could read past the buffer. I replace the list with a plain int clubId, read and written in the same position. The trailing optionalSize/optionalData handling stays as it is.

Other protocol beans are being regenerated alongside this one, so this is a field-shape fix and not a new feature. Any code that touched rankList needs to move to clubId, and I still need to look for those callers. A round-trip test should write an entry with a known clubId and VIP values, read it back, and check that all fields match. It should also check that the optional block is parsed correctly, proving the reader stays aligned.